The goal/penalty grid loses data. A goal's remark column, and a penalty's "served by" jersey and reason columns (P07, P08), can be typed into the grid, but they are dropped when the grid is read into goal and penalty objects. They are also never filled back in when saved goals and penalties are loaded into the grid. Users who record who served a bench penalty, or a note on a goal, lose that information. Both columns should survive the round trip between the grid and the data.

Right now GetGoals builds each goal from the scorer, assists, goal type and the two on-ice player ranges, but it never reads the remark column. GetPenalties reads jersey, offence, start and end, but not the served-by and reason columns. SetGoals and SetPenalties are the reverse path, and they write only those same fields. So the extra columns are a one-way dead end. The penalty model probably needs servedBy and reason string properties that default to "", so older data without them stays safe. The goal model probably needs a remark property, which still needs a look.

The fix is to treat these as plain text, the same way the other text cells are handled. On read I use GetText on ColRemark, ColServedBy and ColReason. On write I put the value into the cell, falling back to "" when it is null, the same way goalType is already written. I won't uppercase servedBy or reason the way offence is, because they are free text. ColRemark, ColServedBy and ColReason need to map to the G21 (index 20), P07 and P08 columns.

A round-trip test should fill G21, P07 and P08 on one grid and check that goal.remark, penalty.servedBy and penalty.reason come back with the exact casing entered. It should then call SetGoals and SetPenalties on a fresh grid and check that column 20, P07 and P08 hold the same values.